The Ward skill (7302) can be selected with the dpad, but using it does nothing. It should protect the player and the party members around them for 10 seconds, so that each takes half damage. Without that, it is an empty support skill.

Today the Control_Ward template is only an ActionSkillTemplate with ActionFrame 30 and RecoveryFrame 10. It has no PlaySkillEvents, no hit scope and no OnHitSkillEvents. So pressing the north button with 7302 selected plays a swing and affects no one. The control test only checks that the dpad cycles onto 7302. It never uses the skill.

I want to model the ward on the fire bolt rather than add a special aura mechanism. It becomes a RangeSkill "Sphere" hitbox of 6 m around the user, active for 5 frames from frame 10. It gets a "ControlParty" scope pattern made of IsAlive plus SameParty, so it touches only living party members, the user included. On hit it runs SetStatus "Control_Warded" for 600 frames. That status carries HurtDamageRate 0.5. Scoping by party keeps enemies in range from being warded.

Whether the sphere hitbox really includes the caster still needs checking. The test should press north and then assert that the player and every member of Player.Party.Members have "Control_Warded" active.